The DI/counter channel page uses the module's Modbus XML only when the XML names all three addresses: DI status, counter frequency and clear counter. If the XML gives only some of them, such as DI status with no counter entries, the page drops the XML entirely. It then reads inputs from the default coils, so it shows the wrong channel state on newer firmware. Each address the XML gives should be used, and each one it leaves out should keep its default. The clear counter step per channel should match wherever that base came from.

Today the FormDICounterSetting constructor makes three lookups. It asks GetFlexibleModbusAddressInfo for the "DI status" base in ref0x, the "Counter frequency" base in ref4x and the "Clear counter" base in ref0x. It joins the three results with a non-short-circuit & into m_bXmlAddr. If any lookup fails, it resets all three bases to their defaults of 1, 1 and 34. The same flag then drives btnClearCounter_Click. The coil forced there is m_iClearCounterStart plus the channel times 1 when the flag is set, or times 4 when it is not.

That all-or-nothing rule causes the problem. An XML that lists DO and DI status but no counter items is a realistic case for a DI/DO module. With that XML, a good DI base is thrown away, and the page reads the input from coil 1 onward instead of the base the firmware says. The class summary states the same rule ("unless the module's Modbus XML gives the bases"). That wording hides the fact that one missing item disables the other two.

I'll do each lookup on its own. If one fails, I reset that one base to its default, because I won't rely on the out value a failed lookup leaves. I could keep one flag and make it an OR of the three results. But then a partial XML would make the clear counter use a stride of 1 from the default base of 34. That is wrong for older firmware, whose clear coils are 4 apart. The stride describes the clear counter block only. So the flag should record whether that one base came from the XML, and I'll rename it m_bClearFromXml with a comment saying the XML's clear coils are one per channel. The counter frequency base needs no such flag, because its layout of two input registers per channel, low word first, is the same whichever source gives the base.

There are edge cases. If the XML is empty or missing, every lookup fails and all three defaults return, so older firmware behaves as before. If the XML gives only the clear counter, the DI and counter bases stay at their defaults while the clear coil uses the XML base with a stride of 1. In btnClearCounter_Click, only the flag name changes. The serial path through adamCom.Counter(...).SetClear is untouched. I'll also reword the summary so it says each base the XML gives is used. The DO page probably builds its coil from the XML in a similar way. It still needs a look to see whether it has the same all-or-nothing coupling.

A test should run a simulated 6050 and pass an XML that gives DO status and DI status bases but no counter items. It should set a coil inside the XML's DI block, one that is not at the default position. Then it should check that the DI page's value box shows ON. Paired with DO pages built with and without the XML, this pins down that partial XML is honoured and that the defaults still apply when there is none.